If the blender is already running when pieces are dropped into it, the pieces are never blended: they are not pulled into the blades and the processed amount does not rise. Pieces dropped into a running blender should be blended like any others. Once the blender is left, its pieces should be released as normal physics objects and no longer moved by it.

The update loop in FoodProcessingSystem runs under TakeWhile, which requires a processing speed above zero and at least one entry in itemGameObjects. When the speed is set before anything has been dropped, the item count is zero on the first tick. TakeWhile then completes the stream for good, and later pieces get nothing. Recreating the loop on every drop would also work, but it is more churn. I'd rather switch to Where, so the loop stays subscribed and simply skips frames that have no speed or no items. Its disposal then probably depends on the existing teardown, which I still need to confirm.

A long-lived loop means stale state matters. The clear handler currently resets itemRenderers and itemRigidbodies, but it leaves itemGameObjects and itemDirectionsTable as they are. The loop would keep driving pieces after the player leaves, so I'll clear both collections there too.

One test should set speed 0.2, drop two pieces, then assert after ten seconds that they are kinematic and ProcessedAmount reaches 1. A second test should start the blender, switch the camera to the table, and assert that the pieces are non-kinematic and stop moving.